Several methods in BaseLib store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The code should return these values directly. Behaviour, including the existing exception handling, must stay exactly the same.

In this file there are two methods that follow the same shape. One looks up ServerInfo.FrontServerCNList with FirstOrDefault by IP and assigns the match to serverInfo before returning it. The other checks that GlobalValues.HistoryLoginedDIcInfo contains the user type's key, then takes the first entry with IsDefaultUser into item and returns that. Neither temporary is used anywhere else. There is nothing to see in them in the debugger that the return value doesn't already show. The same habit appears in other BaseLib files: one puts the default order quality into orderNumber, and one puts a big5 stream read into retString. I'll fold all of these into direct returns together so the style stays consistent.

I'm keeping every return inside its existing try block. That way exceptions from FirstOrDefault, the dictionary indexer or ReadToEnd still reach the same catch. The ContainsKey guard and the using blocks stay untouched. Returning from inside the using scope still disposes the reader after ReadToEnd finishes. A test should check that a null is returned when nothing matches, that the matching element is returned when one exists, and that errors still go through logException.